When the answer clock runs out and the game is not lost, play jumps straight to a new question. It skips the normal end-of-turn flow, and answers can still be clicked. The clock hand from the previous round can also keep spinning into the next one. Timeouts should end the turn like any other outcome, and every round's clock should start cleanly.

When the timer runs out, the handler at the bottom of the class either calls die(0) and returns, or falls through to putQ(). That fall-through loads the next question directly. It bypasses whatever end-of-turn handling the answer path uses, which is probably the rival's turn or payback logic, and it leaves canClick as it was, so the player can still answer after time is up. I'll set canClick to false and route through EndTurn() instead of calling putQ(). A timeout then follows the same sequence as a finished turn. I should check that EndTurn() itself advances to the next question, so nothing gets skipped or loaded twice.

StartRound resets clockArrow.rotation and starts a new -360° tween, but it never stops the old one. If a round ends before its spin finishes, two tweens fight over the rotation. Calling DOKill() on clockArrow before the reset fixes that. A test should cover two cases. First, a timeout moves into the turn end with clicking disabled. Second, a round that starts early gets exactly one full spin from identity.